Several names in the app don't say what they hold. The Facebook service method that builds the login web view is called UnitTest. The login page's tap recognizers are numbered generically, and other spots use vague names such as intent2 or a misspelled "productParamater". Readers are misled. The code should be renamed to be self-describing, with no change in behaviour.

On the login page, the constructor creates two TapGestureRecognizers named tapGestureRecognizer and tapGestureRecognizer2. One opens the forgot-password flow and the other pushes SignUpPage. The Facebook login path builds its page content from FacebookService().UnitTest(). That method returns the WebView used for login, not a test, so the name suggests test-only code. I'll rename it to LoginWebView in the service and update the call here. I'll name the recognizers after the label each one serves.

This is a pure rename, so behaviour should stay identical. The same pass touches other files: intent2 becomes pushIntent, productParamater becomes productParameters, the filter's index is really a FilterGroup and becomes tappedGroup, and the pinch-zoom intermediates get shorter names. The one risk is a missed caller of UnitTest. Any other reference needs no search, since the compiler will flag it anyway. No new test is needed. The existing flows, Facebook login showing its web view and both labels navigating, should behave exactly as before.